Several test classes (SetPieceTests, StageTests, VersusTests, CutsceneTests) each carry their own private copy of a reflection helper that writes to private or static fields. They also repeat the same setup code for the roster, the platform, the fighter prefab, the player slots and the Level01 camera. The copies have already drifted, since CutsceneTests walks base types differently and cannot set static fields. Fixing or extending this setup now means editing every file. The test scaffolding should live in one shared place so the test classes stay short and cannot drift apart again.

In SetPieceTests, a private Set walks up the type hierarchy until it finds the named field and writes it. It handles both instances and a System.Type target for static fields. StageTests and VersusTests hold identical copies, and CutsceneTests has a variant that cannot take a Type target. The Stage helper here also does the Level01 camera preparation inline. It clears CameraShake's static _isDestroying, finds the CameraTargetController, and fills its four player-count configurations with a ChangeDirectionSmoothSpeed of 1000. It pushes the StageReferences lower-left and upper-right anchors out to -200 and 200, then invokes CameraController's private Awake through reflection. That camera preparation is Level01 scene knowledge and does not belong to set pieces.

My plan has two parts. The field writer moves onto the shared Engine test helper as Engine.Set, and every call site in this file switches to it: the CameraShake static reset, the pooling system's m_objectsToMove and the proximity trigger's three fields. The camera preparation moves into a StageTests.Cameras method that returns the CameraController and hands back the target through an out parameter. StageTests already owns Boot and Level01, so a camera helper there keeps everything Level01 needs in one class. The alternative is to keep SetPieceTests' copy and have others reference it, but that would couple unrelated test classes to a set-piece file. Engine is already where Reset and Frames live, so it is the natural home.

The CameraShake static reset stays in Stage as an Engine.Set call on the type, so the shared Set must keep supporting a Type target for statics. CutsceneTests' variant lacked that, so the unified version has to be the richer one. The hierarchy walk also matters here, because fields like m_objectsToMove may sit on a base class. After Cameras returns, Stage still sets f_limitRight to 8000 and calls target.SetLimits(0, 8000, false, true). Those lines depend on Cameras having run the camera's Awake first, so that ordering inside Cameras must stay as it was. The Any binding-flags constant may become unused here, and I need to check whether anything else in this file still uses it before dropping it.

Behaviour should not change, so the existing set-piece tests are the check. The lift scenario and the all-players proximity trigger must still pass, with the receiver staying inactive until every player has entered. The tests that start from Stage should move the camera exactly as before.